A home budget sheet's title is kept apart from the name on the tab that holds it, so the two can drift, and printed reports may show a stale or blank title. The report header should show the sheet's current tab name, e.g. "Home Budget Estimate1".

In `HomeBudgetUserControl`, `Title` is a plain public string field. Nothing ties it to the tab page the control sits on. If a caller forgets to set it, or the tab is renamed later, anything that reads `Title` gets an old value or nothing. That probably includes the report header. I could add code to update the field at every point where a tab is created or renamed, but that leaves several places that must stay in sync.

Instead I make the tab the only source of truth. `Title` becomes a property that reads and writes `Parent.Text`. The getter returns an empty string when the control has no parent yet. The setter still assumes a parent exists, so any caller that sets `Title` before the control is placed on a tab would now fail. I need to check those callers. Since the property keeps the same name and type, reading code should keep working.

The print preview test should check that the page contains "Report: Home Budget Estimate: Home Budget Estimate1 ", which pins the title to the tab text. The console print test should assert that exactly one line reads "Loan Amount: $200,000.00".